The error bubble that VCtrlHotSpot shows under a control stays on screen until the user clicks it. It should also close by itself after 8 seconds, so that a forgotten message does not linger over the form. A click should still close it, and closing twice must not fail.

Today VCtrlHotSpot builds a _Bulle form that holds a text control, hooks the text's Click to Close(), and shows it owned by the target's form when there is one. Close() calls _Bulle.Close() with no check, so the only way out is the click. I want a WinForms Timer with an 8000 ms interval, started when the bubble is built, whose Tick disposes the timer and then calls Close(). A UI-thread timer makes sense here because Tick runs on the same thread as the bubble, so no Invoke is needed. Disposing the timer on its first Tick means it fires only once.

The tricky case is double closing. The user may click first and the timer fire later, or the owner form may already have closed and taken the bubble with it. So Close() needs to skip _Bulle.Close() when _Bulle.IsDisposed. The class summary should now mention the automatic close. A test should check that the bubble is visible right after an unknown code such as the one FicheModele reports, that it is gone after the delay, and that a click before the delay runs out does not throw when the timer fires later.